Two things in the hourly economy look wrong and are not covered by tests. When the economy starts, the first hour's running costs should appear in that hour's operations figure and come out of the starting funds straight away. After loading a save, the hourly history should stay in chronological order, with the previous economy being the most recent hour. That should hold even if the state is restored more than once. Otherwise funds and the hourly graphs drift from what actually happened.

The hour-end test builds its own world inline. It adds progression and the economy, then attaches ConnectionManager, BuildingController and TrafficController to the root, and finally sets runway fees and operations costs. A start-of-economy test needs exactly the same controllers, because starting reads them just as the hour end does. So I'll move that setup into a private helper that returns the EconomyController and have both tests call it, rather than copying the component list. The hour-end assertions stay as they are.

The first new test adds 500 of operations cost, then calls StartEconomy. It expects HourlyEconomy.objectOperations to be 500 and funds to be StartMoneyEasy minus 500, with no errors logged. That pins down that the opening hour is charged once and recorded in the hourly figures, not skipped until the first hour end and not charged twice. The fix for that probably sits in StartEconomy itself, which still needs a look.

The second concern is EconomyState.RestoreFromSerialization. I suspect it rebuilds its in-memory history from the saved list in a way that reverses or otherwise reorders it, so restoring twice exposes the problem. That still needs confirming in the code. The test needs no world. It constructs an EconomyState with 24 as its constructor argument and archives three hours whose runway fees are 1, 2 and 3, using world times at hours 1 to 3. It then restores twice and asserts two things: PreviousEconomy carries fee 3, and historicalData reads 1, 2, 3. Calling restore twice covers the edge case of loading again without rebuilding the state. The fix should make restore idempotent and order-preserving rather than depending on a single call.